Three things in the town parts misbehave. A sound-effect call seems to stall once every pooled source is busy, when it should simply reuse the next one in turn. A car stopped for pedestrians drives on as soon as any one of them steps out of its trigger, even with another still in front of it. Cars and walkers also go to the wrong place if their route object is moved, because waypoints are not read in world space. Each should behave correctly, with tests that pin it down.

The car's trigger handler turns `Nav` off when an NPC or the player enters and back on whenever any of them exits. It has no idea how many are inside. So with two people overlapping the car, the first to leave restarts it and it can drive into the second. I will keep a count of occupants, raise it on enter, and re-enable the agent only when an exit brings it to zero. That is simpler than querying overlaps on each exit and fits the enter/exit pair already there. The test puts a second tagged collider on the car along with `person`, moves `person` away, and checks that the car holds its position for half a second. Then it moves the second one away and checks that the car moves more than a unit.

For waypoints, both `CarObject` and `NpcObject` measure arrival distance and call `SetDestination` with `localPosition`. That only matches world space when the car and route share an untransformed parent. The agent works in world space, so both the distance check and the destination should use `transform.position`. The test moves `WalkerRoute` 10 units along z, runs the walker, and expects it to settle near z = -20, not the untransformed target.

The sound case I still need to trace in the manager. The symptom suggests `PlaySFX` keeps searching for an idle source and never returns when none is free. The wanted behaviour is round-robin: hand out the index after the last one, wrapping at 50. I will run that call on a worker task with a timeout, so a regression fails the test instead of hanging the suite. The test then asserts the returned index is `(looped[5] + 1) % 50`.